The helper that should end a named running process does nothing right now: it always reports that it killed nothing. Any leftover instance of that process keeps running. I want it to actually end every running process with that name, and to report whether it ended any.

Right now KillPro(proname) just returns false, so whatever calls it believes nothing was killed and the target process stays alive. The fix is to look up every process with that name using Process.GetProcessesByName, call Kill on each one, and return true if at least one Kill succeeds. That needs a using for System.Diagnostics. I'm going with the name-based lookup because the method already receives a name. A single process could be running under several instances, so it makes sense to loop over all of them instead of stopping after the first match.

Kill can throw if the process has already exited, if access is denied, and so on. I catch that exception for each process and record it with Log.WriteLog(typeof(Program), ex). That way one failure doesn't stop the rest, and it doesn't bring down the program. If nothing matches the name, the method still returns false. A test should check three cases. First, a matching process ends and the method returns true. Second, a name with no match returns false. Third, a Kill that fails is logged and does not throw. I should also check each caller to see how it uses the return value.